When a function calls ExecuteFunc with the same missing function name several times, each duplicate is checked by scanning every finding collected so far. On big maps this makes the check slow. It should stay fast while still reporting each missing name only once per function.

For each function, the check loops over the body lines and each ExecuteFunc string match. A name that isn't in m.ByName is first compared against every Finding already in F, matching on FuncName equal to f.Name and on the "ExecuteFunc 找不到函数 " title. Only when there is no such match is a new finding added. F holds findings from every function checked so far, so that scan grows with the whole map and runs for every missing-name match. The only goal is to skip repeats within the current function f.

A per-function HashSet<string> with ordinal comparison is enough, because Add returns false for a name already recorded, and it is created fresh for each f. Folding the test into the existing ByName condition keeps the code short. One behaviour difference: the old scan could also have matched a finding with the same FuncName left by an earlier function of the same name, and the set does not. That is probably fine. A test should check that two calls with the same missing name in one function produce one finding, that two different missing names produce two, and that existing names produce none.